Gate price-triggered orders sometimes come back with the wrong side. The side is read only from the trigger rule, so a sized order can be reported as Buy when it is a sell, or the reverse. Sized orders should take their side from the quantity's sign. Orders that close a position carry no size, and for those the trigger rule should still decide.

Today GateOrderMapper sets the side from gateOrder.Trigger.Rule alone: rule 1 gives Buy, and any other value gives Sell. The trigger rule only says which way the price has to cross to fire the order. It does not say whether the order buys or sells. A stop-loss on a long, for example, can sit on either rule and still be a sell. The signed order size is the reliable signal, and orderQuantity is already built just above, so I use its sign. Positive means Buy and negative means Sell.

The one gap is zero. A close-position order has no size, so for that case only I fall back to the old rule-based mapping. I keep the fallback inside the same expression and don't add a separate branch. C#'s && binds tighter than ||, so it parses correctly. I still need to check how orderQuantity is derived, in particular whether it keeps the sign of the Gate size field. Tests should cover positive size with rule 2, negative size with rule 1, and zero size with each rule.